The Kraken01State skill can throw a null reference exception when it fires or ends. This happens if there is no current boss, or if the current boss has no enemy parts. The skill should skip the part handling in those cases instead of crashing.

Right now `Fire` reads `UnitControlManager.Instance.CurrentBoss.enemyPart` without first checking that `CurrentBoss` exists. If the boss has already been cleared or was never set, that dereference fails. `EndState` has the reverse gap. It checks `CurrentBoss` for null but then loops over `enemyPart.Length` without checking the array, so a boss with no parts crashes there. Each method guards only half of the chain.

The fix is the smallest one that keeps the existing structure. In `Fire`, I add the `CurrentBoss` null check to the existing condition. In `EndState`, I put the `enemyPart` null check into the loop condition so the loop simply doesn't run. An early return would also work, but it could skip whatever `EndState` does after the loop, so the guard belongs in the loop. The per-element `enemy == null` skips stay the same. A test should call `Fire` and `EndState` once with a null boss and once with a boss whose `enemyPart` is null, and confirm neither throws.